When `DomainGraph` groups corner adjacency, the counting pass and the filling pass turn each neighbour value into an index into `counts`. That index should be the slot the set actually holds the value in, with `uint.MaxValue` meaning absent. Otherwise the per-slot counts and fill positions can end up misaligned or needlessly slow.

Both loops do the same thing for each corner. They take `this.Adjacency.GetValueAt(offset)`, ask `set` for its position, and skip the value when the answer is `uint.MaxValue`. Otherwise they read `counts.GetValueAt(slotIndex)`, once to count and once to get a fill position. The result is only used as an index into `counts`, named `slotIndex`, so it has to be the set's slot for that value. `IndexOf` is probably the wrong call here. It may give a different kind of index than the slot layout `counts` follows, or it may scan instead of hashing. I still need to check that in the set type.

The fix is to call the set's `Lookup` in both loops. Changing only one pass would make counting and filling disagree. I have to confirm that `Lookup` also returns `uint.MaxValue` for a missing value, because both loops rely on that sentinel to skip. A test should build a graph whose adjacency includes values both inside and outside the set. It should then check that every value lands in its own slot's range and that absent values are skipped.